Saving a vehicle location corrupts free-text messages. A note like "moved & parked" or "at gate #2" reaches the server cut short or split into extra parameters. The offline queue also breaks on a fresh install: the first queued location fails because no queue file exists yet, so nothing gets stored for later upload. Cache writes are fire-and-forget, so an immediate read can see the old contents and write errors are lost. Messages should arrive exactly as typed, the first offline save should start an empty queue, and saves should finish or fail visibly before the caller goes on.

Both `SaveLocation` overloads build a query string by hand. Latitude, longitude and the UTC timestamp are passed through `WebUtility.UrlEncode`, but `message` is appended raw. Any `&`, `#`, `=` or `+` in the user's text therefore changes the URL's structure. An ampersand starts a new parameter and truncates the message. A hash turns the rest of the URL, including `dtutc`, into a fragment the server never receives. The fix is to encode `message` the same way the neighbouring values already are. I'm not changing the coordinate or timestamp handling, including the `+` to `%20` replacement on `dtutc`.

The offline path in `SaveLocation` reads the existing queue with `FileSystem.GetLocalText`, appends a `LocationSave` and writes the list back. When the queue file has never been written, the read fails, and I expect that failure to surface as an IO exception, since a missing file is one. The method never gets as far as writing, so the very first offline location is lost. The right outcome is an empty queue. I'll wrap just that read in a catch for `System.IO.IOException` and fall back to the empty list `resInfo` already starts as. I prefer this to pre-creating the file somewhere at startup: the condition is local to this method, and I don't want to grow the helper's API for it. I'm catching `IOException` narrowly rather than every exception, so that a corrupt or undecryptable file still fails loudly instead of being silently reset to empty.

The deeper problem is `FileSystem.SaveLocalText`. It is `async void`, as its own doc comment admits, so callers cannot await it. Its exceptions never reach them, and a `GetLocalText` issued right afterward can race the write. That matters most in the queue path, where two quick offline saves can each read the old list and the second write drops the first entry. I'll make it return `Task`, which turns every existing call into a compile-visible fire-and-forget. In this file that means the vehicle list cache write after `JsonConvert.DeserializeObject` and both queue writes, which now get `await`. The unit hardware save needs the same treatment. Its merge logic is also wrong for anything but a first version: it only loads the stored list when `currentVersion == 0`, so saving a new version for a unit that is already stored discards every other unit. The tests seed `queue.xml` with a bare `SaveLocalText` call, and that line should go, because the first offline save now has to work on its own.

Other hand-built query strings have the same encoding gap. `GetAuthenticateUser` passes `email` and `auth` raw, so an address with a plus sign is mangled. The user save passes the first and last names unencoded. These belong in the same sweep.

Edge cases: a message that is null or empty. For null, `WebUtility.UrlEncode` probably returns null, which concatenates as empty, the same as today. A space becomes `+`, which standard query parsing decodes back to a space. Two offline saves in a row must both end up in the queue, and the awaited write is what makes that dependable.

Tests should send messages containing `&`, `#` and spaces through both overloads and check that the stored text matches exactly. They should queue two offline locations into a queue file that doesn't exist yet and read both back. For hardware, saving the same serial twice should leave only the latest version. Registration and login should work with an email address that contains `+`.